When the application runs without a guardian (no user access control configured), opening the instrument menus for calibration, temperature system, accessories, service or oscillatory mapping fails because the code dereferences a null guardian. Without a guardian these items should behave as if no access control applies, as the constructor already does, so the menus work instead of crashing.

The menu update code sets `mi.Enabled` for the calibration-related entries ("ShowTemperatureSystemCalibrations", "ShowAccessoriesCalibrations", "ShowService" and the entries grouped with them) from `ArInstrument.IsOnline` and `MainApp.App.Guardian.CurrentUser.IsEnabled(SettingConstants.CalibrateInstrumentSetting)`. "AROscillatoryMappingButton" uses `CanPerformCommand` combined with the same guardian call. The existing comment says the constructor null-checks the guardian, so in a configuration with no guardian these lines throw a NullReferenceException. I will treat a null guardian as "permission granted" and otherwise keep checking the calibrate setting, which matches the comment's description of the constructor. I would rather not add a helper here, because the fix is one conditional and the same expression occurs in several other places.

The same unguarded dereference is probably present in other files: the Mercury general permission check, the AR instrument's "Calibration" case, and the AR UI's "AROscillatoryMapping"/"ARGoToReferencePosition" case. Those need the same guard. Short-circuit evaluation means an offline instrument still disables the item without any guardian access. Tests should cover three cases: a null guardian enables the items when the instrument is online (or the command can be performed), a guardian whose user lacks the setting disables them, and an offline instrument keeps them disabled in every case.